The test projects use opaque prefixes such as "tc5", "tt11" and "tc4" for pool names, lock names, logger and trace source names, environment variables and XML namespaces. These prefixes tell a reader nothing. A new contributor cannot tell what they refer to. Rename them to a plain, uniform "test" prefix across the tests and their configuration. The tests should behave exactly as they do now.

In the threading tests, the WorkerThreadPool is named "tc5". ThreadingUtility.CreateReaderWriterLock is given "tc5.lock". ReaderWriterLockTimesOut then asserts that the LockTimeoutException message contains that same lock name. Because the assertion repeats the literal, I have to rename the lock and the expected text together, or the test fails. The pool name is probably used only for naming threads, so changing it to "test" should have no effect on behaviour. I keep the other pool arguments and the lock timeouts of 100 as they are.

The same prefixes run through the diagnostics, trace-listener and XML bean tests. Some are config keys: the "tc5.log" logger, the "tc5.trace" source, the "tc5.rolling" shared listener, and "tt11.listeners" with "tt11.kept". Others are environment variables like TC5_TRACE_DIR, and the urn:tc4 namespace also appears in inline schemas. For the config-backed names, the matching entries in app.config have to be renamed at the same moment, or sources and listeners silently resolve to defaults. I still need to check the config for every such entry. The existing assertions are enough to catch a mismatch, because they check messages and trace output that include the names. No new tests are needed.